Nesting two WaitCursor instances breaks the outer one. When the inner instance is disposed, the application's wait cursor turns off even though the outer operation is still running. Disposing a nested instance should leave the outer wait cursor on. Only disposing the outer instance should turn it off.

Today the constructor sets Application.UseWaitCursor to true, and it does this before checking for an active form, so the flag is set even when no form is open. Dispose then sets the flag to false without any condition. Because the flag is global, the inner using block clears it, and the outer block is left without a wait cursor for the rest of its work. The existing comment on Dispose already names this problem.

My fix is to give each instance a private field, m_WaitCursorSet. The field becomes true at the point where the instance turns the flag on, and Dispose clears Application.UseWaitCursor only when the field is true. The form-related cleanup after that point stays as it is. I still need to check how a nested instance ends up not owning the flag. The constructor probably skips setting it when it is already on, through a guard above the assignment that I can't yet confirm. That guard has to stay in place, or both instances would own the flag and the inner one would still clear it. The stale comment also gets rewritten.

A test should use two nested WaitCursor(null) instances. It should check that UseWaitCursor is still true after the inner one is disposed and false after the outer one is disposed.